When a panel download times out, the dialog treats it as a success. The loop moves on to the next panel, but the log has no failure entry, and the final download status reads Success. The same wrong Success status shows up after a server-reported failure. Timed-out and failed downloads should show as failures both in the log and in the final status, so operators can see which panels did not download.

Right now DownloadTimeOutTimer_Elapsed, which runs on a thread-pool thread, just sets _resetEventDownloadFinished and stops the timer. The waiting download then carries on as if it had finished normally. The completion code unsubscribes from the bunch-command events and always sets CurrentDownloadStatus to Success. So a timeout leaves nothing in the log and still ends in Success. The branch that handles a Failed status from the server does write OperationTimedOut to the log, but it then releases the wait the same way, and the completion path overwrites its outcome with Success. The cause is that the completion path assumes every release of the event means success.

I'll have the timeout handler write the OperationTimedOut failure, call Log.UpdateLog, and set CurrentDownloadStatus to Failed before setting the event. The server-failure branch will also set Failed. The completion path then sets Success only if the status is not already Failed. Adding a separate flag for "timed out" would be an alternative, but the status field already carries the outcome, so a guard on it is the smaller fix. Because the handler is on another thread, the status has to be written before Set, so the waiting thread reads it. I still need to check where CurrentDownloadStatus is reset between panels. If it isn't reset, a Failed status would carry over to every later panel. Tests should cover three cases: an elapsed timer produces one failure log entry and a final Failed status, a server-reported Failed stays Failed, and a normal completion still gives Success.